Jumping off a slope sends the character into the slope instead of away from it. When the jump direction leans toward the ground's perpendicular, the character should take off along the slope's normal, outward and upward. Otherwise a slope-assisted jump drives the character back into the ground.

When a jump starts, the motor sets jumping.jumpDir by slerping from -gravityDirection toward -groundNormal. It uses steepPerpAmount when TooSteep() holds and perpAmount otherwise. groundNormal points out of the surface, so -groundNormal points into it. Any nonzero blend amount therefore tilts the takeoff toward the ground, and at perpAmount 1 the character jumps straight into the slope. The comment describes the same wrong target. The fix is to slerp toward groundNormal itself in both branches and to correct the comment. On flat ground groundNormal equals -gravityDirection, so with groundNormal as the target, flat jumps go straight up whatever the blend amount.

The test should use a slope jumper with perpAmount set to 1 and a groundNormal of (0.6, 0.8, 0). After one frame with inputJump set, its velocity should have positive x and positive y. That shows it leaves along the normal instead of into the surface.